The cross-section collection for 3D views keeps a private reference to the dictionary that owns the /SA array, but that reference is named as if it held a URL. Anyone reading or maintaining the class has to work out that it is really the 3D view dictionary whose /SA entry the collection mirrors. I want the class to read clearly, with the field named for what it holds. Nothing about how the collection reads, adds, replaces, removes or clears cross sections should change, and callers should not notice anything.

Today `Pdf3DCrossSectionCollection` stores the dictionary passed to its constructor in a private field called `currentUrl`. Every operation goes through that field. The constructor reads /SA from it. `InsertItem` and `SetItem` create a fresh `PdfCosArray` under `PdfNames.SA` when none exists. `RemoveItem` removes the item's `CrossSectionCosDictionary` from the array and clears /SA once the array's `Length` is 0. `ClearItems` sets /SA to null. The dictionary is plainly the view that owns the cross sections, and nothing about it is a URL, so the name misleads.

The fix is a rename of the field to `ownerViewDictionary`. It says both what the object is and how it relates to the collection. The field is private, so every use sits inside this class: the constructor and the four overridden mutators. No other file has to change.

I considered renaming the constructor parameter in the same pass, since it carries the same misleading name. For now I am leaving the parameter as `currentUrl` and only assigning it to the renamed field. That keeps this step to the class's internal state. The parameter's own uses inside the constructor still read under the old name, so renaming it later is a small, separate cleanup.

Behaviour has to stay exactly the same. `InsertItem` and `SetItem` must keep creating /SA lazily, and removing the last item or clearing must still drop /SA rather than leave an empty array behind. Because this is a pure rename, the compiler catches any reference I miss. The useful check is that existing tests of the collection still pass unchanged. If none exist, a test should pin down three things: inserting into a view without /SA creates the array with the item's dictionary; removing the only item leaves the view with no /SA; and `Clear` removes /SA as well. Those cover every place the field is touched except `SetItem`.